Several UI tests for the settings form check too little. One only asserts that some error appears on the third-party account field after typing an unknown code, without checking which message it is. Another clicks the save button without checking whether any dialog pops up. The tests should pin the exact message and confirm that no unexpected dialog appears, so regressions in wording or behaviour get caught.

In the settings test that types "700000" into cCPTTIE, the check reads ErrorProvider1 through reflection and only asserts that the error text is not empty. Any error string, even a wrong one, would pass. I want to compare it with the resource text for an unknown code, Ressources.LireChaine("ErrCodeInconnu"), so the test fails if the validation reports something else or the resource key changes. Reading from the resources rather than hard-coding the French text keeps the test tied to the message the form is expected to show.

In the other test, the save is clicked through Dialogues.Pendant but its return value is thrown away. Since Pendant returns the dialogs raised during the action, I wrap it in Assert.Empty so that a stray confirmation or error box on save fails the test. The assertions after it stay as they are: the form is still visible, DefExploitantApport stays "851100" and QuitterSurEsc stays true. I am tightening the TablesTests checks the same way, replacing Assert.Single with the exact expected message, with the %1 or %MC placeholder filled in.